When a payment record has no currency or no payer set, reading its currency or paid-by customer navigation property still sends a lookup built from an empty key. That lookup is wasted and can fail. An unset foreign key should simply give null, with no lookup at all.

Right now the CurrencyCurrencyFK and CustomerPaidBy getters only check their cached backing fields. If the cache is null, they call DTO.Currency or DTO.Customer with a "locateEntryID=" filter and whatever CurrencyFK or PaidBy holds. When the key is null, the concatenation gives "locateEntryID=" with nothing after it. That query is malformed or at least pointless, and it blocks on .Result. And since FirstOrDefault gives null, nothing gets cached, so every read repeats the call. The other payment models share the same getter shape, so I'm making the same guard there too.

My fix is to check the key first and return null if it's unset, before touching the cache or the DTO. I could handle it inside DTO instead, but that would leave each model building bad filter strings. A test should check that a null CurrencyFK or PaidBy gives null with no DTO call, and that a set key still loads the entity and caches it.